In Scene5, when the customer gets the wrong cupcake order, the retry popup appears, but the ingredient pieces (cakes, creams, decorations) can still be tapped and picked while it is showing. The other outcome blocks lock the ingredients. The wrong-order case should lock them too, so the player cannot keep building a cupcake behind the retry popup and can only replay.

In the wrong-order branch of Scene5, the code moves the order bubble and customer off to the left and resets the tray position. It sets b_cup_cake_deliverd_to_custmr to false and i_custmr_counter to 3, scales up retry_popup, starts the pulsing replay button and plays the "oh-no" sound. Nothing in it turns off the BoxColliders on the ingredient objects. A comment there even says the colliders stay on, unlike in the other blocks. So the pieces stay interactive under the popup. I'll drop that comment, because it will no longer be true.

The fix is to follow what the other blocks do. I'll disable the BoxCollider on cake_1 to cake_6, cream_1 to cream_6 and deco_1 to deco_6 in a loop, and then on cake_7, cake_8 and cake_9, which only exist for cakes. I'll do this in the same branch before the sound plays. Replay reloads the scene, so the colliders come back on by themselves and nothing has to re-enable them. The wrong-order test in Scene5Tests should now also run the case where three items are right before the mistake, not only zero. That case should still show retry_popup at full scale, leave Custm at (-8.65, 0.2), and load Scene5 after tapping replay, with i_custmr_counter back to 0. It would also be useful to check that cake_1 reports its collider off while the popup is up.